Stage files hold more settings for roving and controlled parameters than the program keeps. For roving values this means CentralValue, RovingRadius and, for real values, RovingRadialFactor. For controlled stimulus levels it means ConvergenceValue, BaseMajorFactor, StepsToMajorFactor and BaseStepSize. When a stage file is loaded and saved again, these settings are lost. Authors expect a round trip to keep every field it read. The program's behaviour should not change.

Today RandomizingProperty<T> declares only LowerBound and UpperBound as its input fields, and the draw uses only those bounds. ControlledSimpleDoubleProperty declares Min, Max and BaseValue, and GetValue clamps BaseValue into [Min, Max]. Because no algorithm of the program takes control of one, the step settings have nowhere to live. Serialization probably goes through the DisplayInputField-marked properties, so anything else in the JSON is dropped when the group is written back. I'm adding plain properties with DisplayInputField attributes to the base classes. CentralValue and RovingRadius go on RandomizingProperty<T>, typed T. RovingRadialFactor goes on RandomizingDoubleProperty only, since it belongs to real values. The four step fields go on ControlledSimpleDoubleProperty. I'm deliberately not making the draw depend on CentralValue and RovingRadius. The bounds stay the only input, so existing behaviour and the existing digit-count tests hold. The doc comments will say the fields are kept for the stage file.

The test should pin down the round trip, field by field. It covers a RovingDigitCount (integer T), a RovingInterDigitInterval carrying RovingRadialFactor, and a ControlledStimulusLevel with a non-integer BaseStepSize. For each, I create the group with Activator, deserialize a JSON object and serialize it again. Then I assert that every key that was read comes back with an equal value. Comparing only the keys read avoids depending on defaults for omitted fields.